The dense-fog and whiteout environment tweaks hard-code their fog density and wind floors as bare numbers. The same values are probably meant to match what the environment plan describes elsewhere, and nothing ties the two together, so they can drift apart. The tweaks should read these floors from one shared definition.

Right now MakeDense raises both day and night fog density on the cloned EnvSetup to at least 0.16f. MakeWhiteout raises both fog densities to at least 0.1f and m_windMin to at least 0.9f, and it sets m_windMax to at least 1f. Each uses Math.Max, so a source environment that is already denser or windier keeps its own value. The problem is the literals. The same cleanup is happening across the runtime: phase limits, record length, strike bounds and the telegraph delay are all moving onto named constants. These fog floors belong to EnvironmentPlan, so I'll reference EnvironmentPlan.DenseFogDensity, WhiteoutFogDensity and WhiteoutWind. That constant class still needs to exist or be extended with those values, keeping them equal to today's numbers.

I'm leaving the 1f windMax floor as a literal. It is the top of the wind range, not a tunable plan value. The Math.Max behavior is unchanged, so density and wind still only go up. A test should check that after MakeDense and MakeWhiteout, a low-fog source is raised exactly to the plan constants. It should also check that a source above them is left untouched, and that windMax ends at no less than 1.